Several player-run test classes each carry their own copy of the same typed command sequence. That sequence goes from a fresh start, through login and the start screen, into the first match of a new cup, and past the shot tutorial. Some classes keep it as a private array and others paste it inline into a command list. When the game's start flow changes, every copy has to be found and edited the same way, and it is easy to miss one. I want a single shared definition of that opening journey that every test uses, with each test's behaviour left exactly as it is now.

Right now this test class holds a private static ToFirstMatch array. It starts with "wait 3", closes the login screen, starts the game, presses _startPlayOffButton, plays the next match, and ends with "click UIInputHandler.OnShotTutorialFinished". The class's tests pass it to Commands(...) as the first chunk. The same nine commands are also typed inline in the cup-progress tests, inside the SevenMatchesWon setup and in ATeamOutOfTheTopTwoEndsTheCupAsADefeat. TranslationTests repeats them too, in its ToTheTutorial array. There is no single definition, so these copies can drift apart without anyone noticing.

My plan is to put the sequence in one public static class in Tests.Support, named Journey, with a ToFirstMatch field that keeps its current name. The files already import Tests.Support for PlayerRun and TestServer, so call sites only need to qualify the name. I'm keeping it as a plain string[] and not a method or a builder. That fits how it is used: passed whole to Commands, used as the seed of a List<string> that later calls AddRange on, concatenated in TranslationTests, and trimmed with Take. It is a readonly field, but the array itself can still be written to. No caller writes into it, though, so I accept that for now.

The one odd caller is the test that needs the journey without its last step. It shows the shot tutorial on screen and then finishes it by hand. Today it uses ToFirstMatch.Take(ToFirstMatch.Length - 1), and that still works once both references point at Journey.ToFirstMatch. It does rely on the tutorial click staying the last element, which the shared class's comment does not say. In the inline-list callers, seeding the list with new List<string>(Journey.ToFirstMatch) and then using the collection initializer appends the remaining items. So "click ShootAI.AimAt ..." still comes right after the tutorial click, as it does now. TranslationTests needs System.Linq for Concat and ToArray. This class already calls Take, so it probably has that import.

No new test is needed, because this is pure restructuring. What proves it is the existing player-run tests passing unchanged. Every command sequence must match the old one element for element, so the screens and outputs they assert on stay the same. The translation tests, the seven-wins cup, the top-two defeat, and the tutorial-screen test are the ones to watch.